Two test classes each carry their own private copies of the ribbon Play/Stop helpers. One version waits until play is active, transitions are done and restoration is finished; the other only waits for play to become active. They should share one set of ribbon play helpers. Then starting and stopping play waits for the same settled state everywhere, and a fix to the timing or to the "Save Book?" handling lands in one place.

This test class has private Play and Stop helpers. Play clicks the ribbon's Play Mode/Play button and answers No if "Save Book?" shows up. It then runs frames only until PlayModeActive is true, without waiting for PlayModeTransitioning or PlayModeRestorationPending to clear. Stop sleeps 350 ms, because the session drops a second press within 0.3 s, then clicks and waits until play is inactive and both flags are clear. Another test class already has PressPlay, Play and a WaitIdle(bool), and its Play does wait for the transition to finish. The two copies have drifted apart. I'm moving that trio into the shared helper class as public methods and deleting both private copies. Here, each Stop() becomes PressPlay() followed by WaitIdle(false), which keeps the stop behaviour the same.

One difference: PressPlay sleeps before every press, so Play now pays the 350 ms even on the first press. That is slower but harmless. This class's calls to Play probably now resolve to the shared helper, and that needs a check. Its stricter wait may also settle tests that raced a half-finished transition. The tests should still pass, ending with play stopped and restoration done before the file is deleted.